The "search gateway" dialog is never released once it closes. Every time the button is pressed a new search form is created and shown modally, and it stays alive afterwards. I want the dialog freed each time it closes, whether the user confirms or cancels, so repeated searches don't pile up forms and their resources. Picking a device must still fill the address, host name, port, BootP and DHCP fields as today.

Right now buttonSearchGateway_Click creates a FormSearchGateways with this, m_Language and m_MngrXPortData and calls ShowDialog. On OK it reads SelectedXPort and copies its address, host name, port, BootP and DHCP values into the controls. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a form behind with its window handle and whatever it holds. That matters more now that the manager's timer, flag and lock object belong to the instance rather than being static, and the timer no longer starts itself in the constructor. How the dialog's own lifetime relates to the manager it is given still needs a look.

I'll wrap the dialog in a using block and not add a manual Dispose after the if. A manual call would be skipped if reading the result or setting numericUpDownIPPort.Value throws, and using covers the cancel path the same way. Reading SelectedXPort has to stay inside the block, before disposal. Mask and gateway are still not filled from the search result. A test should check that OK fills the fields, that cancel leaves them untouched, and that the dialog is disposed after both.